The job tests for nodes read names by casting multilanguage values to plain strings. They expect the English demo texts: "Projects", "Line 1" and "MFL Electrical". This hides which language a screen or export really uses. The demo user works with German as the data language, so node paths, MFL link targets and the BQF export should show the German texts: "Projekte", "Linie 1" and "MFL Elektrik". The tests should ask for the German text by language code. A regression back to another language then fails the test instead of passing quietly.

Right now the node detail and import checks in this test compare `(string)` casts of `NodeNamePath` and `TargetNodeName` against English strings. The line view for node 4 expects "Lanvolia/Demo OEM/Projects/Line 1", and the MFL links for node 4 expect "MFL Electrical". The new "Job 02 cell" path and the BQF file expect the same English prefix. The cast picks some language that is not stated in the test, probably a default or fallback. That is the weak spot: the tests pass whatever language the user has chosen, so they never check that the user's data language is honoured.

I want each comparison to index the multilanguage value with "de" and expect the German demo texts: "Lanvolia/Demo OEM/Projekte/Linie 1" and "MFL Elektrik". The sibling job tests are moving the same way. Token node names now compare `NodeName["de"]` to "Linie 1". Device types are chosen by `DeviceTypeName["de"]` ("Fluidisch", "Elektrisch"). The plugin node names go through `new MultilanguageString(...)["de"]`. Using the indexer everywhere, rather than switching `ToString()` to German, keeps the language explicit and matches those tests. Plain names such as "Job 02 import A" still use the cast, because they are entered as single strings and have no translation.

One edge case needs care. "Job 02 cell" is created from a plain string, but its full path is read with `NodeNamePath["de"]`. I expect "Lanvolia/Demo OEM/Projekte/Linie 1/Job 02 cell", with the German parent segments and the typed name unchanged. That only holds if a name given without a language still comes back under "de". I still need to check how the conversion from a plain string stores the text. The BQF export is the other point: the file is plain text with no language key, so `BqfExport` has to choose a language. The assertion now requires the German path in "line.bqf", which means the export must build paths in the user's data language. I still need to look at whether the export code already does this, or whether it relies on the same default that the cast uses.

The tests should pin down that the line view, the MFL links of both the existing node and the imported one, the saved child's path, and the exported BQF text all use the German segments. Because the German texts differ from the English ones, any fallback to another language would fail these checks.